The bank/shop test class covers the casino and other purchase screens, but nothing covers the treasure chest journey (J29). A signed-in player who finds a chest should be able to spend rubies to reveal one more reward slot. If they can't afford it, the ruby bank page should open. Taking the chest should pay every revealed reward and remove the chest, and it must not reappear after a restart before its cooldown. This flow needs regression coverage.

I'm adding one scenario test next to the existing casino test, using the same Play.NewGame wrapper with the trailing true flag. The chest probably only spawns for a signed-in player, so I call WrapperBase.instance.login() and then Play.Restart(save) before tapping "chest". From there I read the live chestData off Chestprocessor.instance.chest.data. Its opened field is a string of slot digits, "01" at the start. I assert that clicking Slot0 costs 3 rubies, that opened grows to three characters, and that the Check marker under the newly revealed item is shown. The next click on Slot1 is the edge case of too few rubies. The ruby count and opened length must stay the same, and the bank page for rubies must be what Cards() shows. After that I close it with escape.

For payout, I reopen the chest and work out the expected totals before clicking Take. I map each opened digit to dropItems, group by typeName, and add the summed counts to the current Count. Grouping matters because two revealed slots can share an item type. Rewards may animate, so I advance the scene two frames before comparing. Finally the chest panel must be hidden, the chest object gone from the scene, and still gone after another restart. That last check pins down that it does not respawn before its time. No production code changes here.